In the main window, the links on the tools page do nothing, and the toolbar's cooking timer and unit converter buttons do nothing either. They should open their windows as they do in the full recipe view. Tests of these tools also need a test database folder that holds the program's language, template and page files.

The test helper builds a fresh folder for each test. It copies data.int in as data.dnk, copies eKucharka.ini, and points Main.App.Path at that folder. The new tests of the tools page start FMain with InitializeLanguage and then drive the ekucharkasite: links. That path probably reads language files, templates and the Html pages through App.Path, and the statistics link fills PreviewHtml(1) from a template. With only the database and the ini in the folder, those reads would fail. So I copy the Language, Templates, Html and Help folders from the build output into each fresh folder. I copy the folders rather than pointing App.Path at the bin folder, so every test keeps its own database. The build still has to place those folders next to the test binaries. That needs checking in the project file, because CopyDirectory fails if a source folder is missing.

The doc comment should list what the folder now contains. The tests should pin down that every link on tools.htm is cancelled and opens the expected windows in order, and that the statistics preview comes out as HTML.